SkillSelector no longer builds against the current DbModel skill target-selection record: the fields it reads have been renamed, and the record type name is ambiguous once other namespaces are imported. Battle skills need their target type, strategy, range and side flag read correctly again.

Right now the SkillSelector constructor reads 目标类型, 选择策略, 效果范围 and ApplicationUnit from DictHeroSkillSelectTarget. It also imports the Communication.Proto namespace, so the short name can probably resolve to more than one type. The table record in Com.Cyvenex.H1.DbModel now exposes STId, SSTId, SelectNum and ValType. I'll drop the Proto import and bind DictHeroSkillSelectTarget explicitly to the DbModel type. The neighbouring battle classes are doing the same, so all of them follow one convention. I'd rather not fully qualify the name at each use.

The casts stay the same: STId and SSTId go through int into TargetType and SelectTargetStrategy, and SelectNum is cast to float for 落点范围. The name SelectNum is odd for a range, so I still need to check that this column really holds the area value. The side check must keep its meaning: only the exact value "p" sets 影响玩家方, and null or anything else gives false. A test should build a selector from a record and check each mapped field, plus the "p", other-value and null cases for ValType.